The lazy construction of the static chain `aktionsspezifischeValidierungCofR` is not really serialized. When several threads hit it at once, more than one of them can see it as null and build the chain. It should be built exactly once, with concurrent callers waiting for it and then reusing it.

Right now the method wraps its null check on `aktionsspezifischeValidierungCofR` in `lock (new Object())`. Every call makes a fresh object and locks on that, so no two threads ever contend. The lock does nothing. Two threads can both see null, both enter the construction, and both assign the static. What happens then depends on what the chain does, but at best it is wasted work, and maybe an inconsistent instance that some callers keep hold of.

The fix is a private static readonly object, `kettenSperre`, that every call shares, and a lock on it instead. I'm keeping the existing lazy null-check-inside-lock structure rather than switching to `Lazy<T>` or a static initializer. That keeps the change small and leaves the surrounding try block and construction logic untouched. A test should start many threads calling the accessor at once and assert that they all get the same single instance.